Two player-facing guarantees need to hold and stay covered by tests. Closing the login popup while its doubled-reward ad is still paying out must not grant anything beyond the doubled amount. A save that cannot be loaded must leave the game on the title screen and never be overwritten.

In the login-reward test, the player taps TouchDoubleReward, which starts a reward ad. The test then only waits 0.5 and checks that energy rose by 6000, money by 2400, and that bPopupShow is false. Nothing covers a player pressing TouchClose in that window. If the close path pays the plain reward, or ends the popup in a way that lets the ad pay again, the totals drift. I will add that close to the same sequence and keep the same expected totals. That pins "close during the doubled reward pays nothing more" without a separate test.

The save-restore test ends after the reload checks on iSelectBG, bHomeUnlock and iJewel. I will quit, store a plain string under the MainMuscleStat key so it no longer loads as a stat, and restart. Then I expect "scene Title" after waiting 2, and after a second quit I expect the saved fMoney to still equal money. The risk is that a failed load drops into the game with defaults and the autosave on quit writes over the real data. The game-side loading and quitting code probably needs a guard for this, and that still needs a look.